Two problems in widget management need fixing. First, loading widgets can finish before the widgets found in the plugin folders have been added, so anything that reads the widget list right after initialization may miss them. This happens in both the develop and the release path. Second, uninstalling a widget takes it off the list before its folder is deleted. If the delete fails, the caller gets false, yet the widget is gone from the list while its files remain. Initialization should finish only once the list is complete, and a failed uninstall should leave the widget listed.

Right now InitNormalWidgets is declared async void, and InitWidgets calls it without awaiting in both branches, the develop-version branch with ISO_WIDGETAPP_ROOT_DIR and the release branch with ISO_WIDGETS_ROOT_DIR. So InitWidgets returns as soon as the scan hits its first real await, while the subfolders are still being walked and passed to CreateWidget. An existing comment already says as much. Changing the return type to Task and awaiting both calls makes InitWidgets finish after the scan. The try block inside InitNormalWidgets still stops on an exception and keeps the widgets added so far, so awaiting it should not throw anything new into InitWidgets. I still need to check other callers of InitNormalWidgets and make sure InitWidgets itself is awaited by whoever uses the list.

In the remove path the order is backwards. widgets.Remove(wgt) runs before GetFolderFromPathAsync and DeleteAsync. If either of those fails, the method returns false, but the entry is already gone. Moving the Contains/Remove check to after DeleteAsync ties the list change to a successful delete. I keep the rule that only the first removable match with that appId is deleted, and I rewrite the comment so it no longer describes the old behaviour.

Alongside this, the popover window code drops a closed popover from preOpenDict so pre-open tracking stays in step with what is actually open.

Tests should check that the plugin widgets are in the list once InitWidgets is awaited, in both modes. They should also check that when the folder delete fails, the remove returns false and the widget stays in the list, and that a successful remove takes it out.